The Dienst class has small readability problems. The pending contact import is held as an unnamed tuple, so its fields are only reachable as Item1 to Item4. The fetch loop uses a stray name, takt2, for the interval. NeueMelden declares a local it never uses. The code should read clearly, with no change in behaviour.

At present kontaktImport is typed as a nullable tuple of a contact list, two strings and a DateTime, with no element names. Anyone reading it cannot tell which string is the format and which is the token. I want to name the elements Kontakte, Format, Token and Bis. Tuple element names have no effect on the runtime type, so assignments elsewhere in the partial class still compile. Code that reads Item1 or Item2 keeps working, but I should check those reads and move them to the new names where it helps. I choose names over a separate record because this is a private field, and a record would mean touching every construction site.

In the background loop, takt2 is the only interval variable in that scope. Renaming it to takt keeps the comparison with seitAbruf and the skip when the value is at most zero exactly as they are. In NeueMelden, hinweisKopf is declared but never used, so it only raises a compiler warning and I drop it. I still need to confirm that nothing further down the method assigns it. No test changes are needed beyond confirming that the build passes and that import and fetch timing behave as before.